The options tests set checkbox and slider values directly and then invoke the Options handlers by name, as do the character customisation and music volume tests. That skips the tabs, buttons and event wiring a player actually uses, so an unwired control or a control hidden on the wrong tab would still pass. Several settings are never exercised at all: the Rift toggle, the alternative input toggle and the Rift reset-direction button. The tests should drive every option through the visible UI, cover those missing settings, and show that each one applies and persists across a restart.

Today the options test writes `box.value = on` or `slider.value = level` and then calls the matching handler with `o.SendMessage("OnVSyncChange")` and similar. The character test does the same with "OnNextHead", "OnPreviousArm", "OnNextArm", "OnArmColourChange" and "OnTrailColourChange", and the music test with "OnMusicVolumeChange". Only the handler code gets tested. Nothing checks that a widget's click or drag reaches that handler, or that the widget can be reached from a tab at all. The Rift checkbox, the alternative input checkbox and the reset-direction button are never touched.

I want these tests to act like a player. For checkboxes I click the GameObject. One click only flips the current value, which can start either way, so `Tick` clicks once and clicks again if the value still differs from `on`. That way each handler runs at least once and the box ends at the target state whatever it started as. `Row` clicks a tab under "UI Root/Camera/OptionsPanel/" and then ticks that tab's boxes. For sliders I add a `Drag` helper that sends "OnDrag" with the gap between the target and the current value. It first asserts `activeInHierarchy`, so a slider on a tab that isn't open fails with its name rather than quietly taking a value. Because of that assert the ordering matters. The sensitivity sliders are dragged right after the Controls row opens, and the volume sliders after the Sound row opens. Whether the panel really contains Rift, Controls and Sound rows, a "ResetDirection" child under `riftContents`, `useRiftCheckbox` and `altInputCheckbox`, and whether the drag delta maps onto slider value one-to-one all still need checking or wiring in the Options scene and script.

A drag may not land exactly on the target value, so the volume and sensitivity asserts, and the post-restart volume check, compare to 3 decimal places. `Assert.All` handles that for the pair, where an exact tuple equality would not. The double click also changes the window case. When `on` is false the window checkbox first goes windowed and then back to full screen, and the height stays at the windowed 1060. So the expected height is 1060 either way, not 1080 for full screen.

To reach the Rift options I set `OVRDevice.SensorCount = 1` before starting, since the Rift row probably depends on a sensor being present. After ticking, I expect `CameraManager.CurrentCameraMode` to be Oculus when on and Standard otherwise. After the reset button, I expect `Debug.Lines` to contain "OVRDevice: orientation of sensor 0 reset". I also want to catch a quick exit from Rift mode: go Back, wait the 35-frame fade, click "ScenePanel/Rift", and expect Standard. After the restart, `altInputCheckbox` joins the list of boxes that must come back ticked.

The character test now clicks "NextHead", "PreviousArm" and "NextArm" under `panelCharacter`, and clicks the arm and trail colour toggles directly. I click arm colour 3 twice on purpose. In a toggle group a second click on the ticked box must not untick it, and the later colour asserts would catch that. The music test opens the Sound tab and drags instead of setting the value.

The remaining asserts keep pinning what each setting applies: vsync count, the camera effects, `ShowControls`, full screen, volumes, sensitivities, wrists, control mode, Hydra alt visibility, render scale and chromatic aberration. They now also pin the camera mode, the sensor reset and the persisted alternative input.